The table classes in the Tabelas namespace keep declaring throwaway boolean locals like Incluido, Alterado, Excluido, carregou and OK. Each one only receives a call's result so the next line can test it. This clutters Incluir, Modificar, Excluir, the locate routine and IncluiDados in every class. I want these checks simplified across the classes so the flow reads directly. Behaviour must stay exactly the same.

In this class, Incluir, Modificar and Excluir each call Validar with "add", "mod" or "del" and store the result in a local. They then test that local against false and return false. The locate routine does the same with CarregaAtributos. IncluiDados repeats the pattern when it calls Excluir on operation "D", and again when it calls Modificar or Incluir depending on Existe. None of these locals is read anywhere else. Moving the call straight into the if condition removes them without changing evaluation order, because each call still runs exactly once, before the branch. I keep the explicit "== false" comparison that this file already uses rather than switching to "!". That keeps the edit minimal and consistent with the sibling classes that use the same style.

The same clean-up applies to the other table classes, which share this shape. The LdLinha class uses a reused Var local and the test "Erros.Count<=0". There I can flip the comparison to "Count>0", and the CarregaAtributos checks to "==0". These are exact logical inverses, so no edge case changes, including an empty DataSet or a table with zero rows. A test should confirm that failing validation, a missing record and a DB error still return false with the same messages. The delete, update and insert paths of IncluiDados should also behave as before.